When negatives are allowed, the Int32 editor's currency ("C") and percent ("P1") masks lose the number part. The mask no longer ends with the numeric portion at the requested precision, so negative values cannot be entered properly. The number portion must be there.

When negative values are allowed, NumberFormatter.ParseFormatSpecifier builds a mask from the culture's negative currency or percent pattern. In every branch of those pattern switches, both the ones for a symbol before the number and the ones for a symbol after it, the code appends "{3}". The pieces are later filled by position, and the number is probably the "{0}" argument. So "{3}" puts some other piece where the number belongs, and the number itself never appears. I am replacing "{3}" with "{0}" in all four spots, two for currency and two for percent. I could reorder the format arguments instead, but other code probably relies on "{0}" being the number, so fixing the placeholders is the smaller and more local change.

The test passes true for negatives and checks the tail of the result. For "C", with default precision 2, the format should end with ",2\.". For "P1" it should end with ",1\.". That tail is the number slot carrying its precision. The test only reaches whichever pattern case the current culture selects, so I cover every branch, not just that one.